BW2Exception has no members beyond its constructors. Code that catches it and reports it has nowhere to find a translator, a debug switch, a title, or whether to show the message as an exclamation instead of an error. There is also no common way to write an exception out with its whole chain of inner exceptions. That is needed so reports and logs include the underlying cause.

Today the class only carries its constructors, including the protected serialization one, and nothing that describes how the exception should be presented. I want two shared settings on the base class. The first is Translator, typed as Object because the client supplies its own start item and this namespace shouldn't depend on its type. The second is a Debug flag. Both are shared because they describe the running application, not a single exception. Title and IsExclamation become overridable read-only properties that default to an empty string and False. Subclasses can then say how they want to appear without every caller knowing each subtype.

For the text dump I add a shared ToString overload that takes an exception and a StringBuilder. It has to be Overloads, because the instance ToString from Exception already exists. It loops over InnerException and writes the type's full name, the message and the stack trace. Stack trace is Nothing for exceptions that were never thrown, so I skip it then. Inner entries get an "Inner Exception n:" header with n counting from 1. A test should pin down the order, the headers and the missing-stack-trace case. Callers that format exceptions on their own probably still need a look.